When a call from the KNmDispo client times out because the server is slow, the client logs in again and sends the same call a second time. The server may already have done the first call, so an EjecutarSQL statement or an AS_ApplyUpdates delta can run twice. That is a real risk for data. The resend is still needed where the connection was actually lost, because Mono reports a lost connection as a timeout. A genuine timeout should instead reach the caller as a COMException and must never be sent again.

Today both EjecutarSQL and AS_ApplyUpdates wrap the WCF call on `com` in a catch for TimeoutException. That handler calls InicializaServer and repeats the call. It exists because, under Mono, a dropped connection surfaces as a TimeoutException. The handler cannot tell that case apart from a server that is simply slower than the channel's OperationTimeout. In the slow case the first request is still running on the server when the second one arrives, so the operation is done twice.

I could remove the retry, but that breaks recovery from lost connections on Mono. I could look for some other exception type, but Mono gives only the TimeoutException. What does differ is timing. A lost connection fails quickly, while a real timeout cannot fire before OperationTimeout has passed. So I start a Stopwatch when each method is entered. The retry handler gets a `when` filter that lets it run only if the elapsed time is less than `((IClientChannel)com).OperationTimeout`. A second TimeoutException handler turns the remaining cases into a COMException, which is what the other failure paths already give to COM callers. Other methods that may use the same retry-on-timeout pattern still need a look.

On edge cases: the stopwatch also counts the small amount of work done before the remote call, which only pushes a real timeout further past the limit. A lost connection that takes as long as the full timeout to show up will no longer be retried. I accept that, because a missed resend is better than a duplicated write.

The tests must pin down two things: the caller gets a COMException whose message ends with the expected idle text, and the server sees the call exactly once. To get a slow server, I pass ServerLines an optional writer. I then use a StringWriter subclass that sleeps a second on each WriteLine, and set the channel's OperationTimeout to half a second through reflection on the private `com` field. After the call the test waits another second, so that a late first call, or a wrongly resent one, has written its line before I count matches of "EjecutarSQL" or "AS_ApplyUpdates". The AS_ApplyUpdates test also needs a Login first, probably so the session state behind the message and the call is set up.